The wake-handoff code in NativeConsumer uses a bare -1 to mean "no own wake-up was recorded", and it names a parameter `ending` although the flag means the wait was cancelled. A reader has to guess what each one means. The wanted result is code that states its intent plainly, with no change in behaviour, because this close and wake-up logic is easy to misread.

At present, OwnWakeOutcome takes a `long mark` and uses -1 as a sentinel in two places. One is the call site that passes -1 for the case where no own wake-up was counted. The other is the guard that raises `_ownWakeLeft` only when the mark is not -1 and still equals `_userWakeups`. The third parameter is called `ending`, and it only suppresses the true result (`ownHere && !ending`). Its job is better described as "the wait was cancelled" than "ending". I'm replacing the literal with a named constant, `ConsumerCompletion.NoOwnWake`, used at both the call site and the comparison, so the two cannot drift apart. I'm also renaming the parameter to `cancelled`. This fits the wider cleanup nearby, which also swaps the literal -2 for a named code and renames unclear locals.

The constant has to keep the value -1 exactly, or the guard would change meaning. It must also be a value `_userWakeups` can never reach. A counter that only goes up probably never hits -1, but I'll confirm that. Other callers of OwnWakeOutcome probably also pass the sentinel or positional booleans, so I'll check them. Existing tests should pass as they are. A useful extra test would show that a NoOwnWake mark never raises the flag, and that a cancelled own wake-up still returns false.